On the test anxiety questionnaire, a respondent who answers all ten questions with the lowest option (1 each, totalling 10) is told "Please answer all the questions". That is wrong, since they did answer everything. A total of 10 should be a valid complete score and should show the "do not suffer from test anxiety" result.

The result dialog sums the ten answers t1 through t10 into ans. It treats ans <= 10 as incomplete and starts the relaxed band at 11. The comment even admits that ten answers of 1 land in the incomplete branch. Because the minimum answer value is 1, an unanswered question probably contributes 0. So any total below 10 means at least one question is missing, and exactly 10 is the lowest complete total. The fix moves the incomplete check to ans < 10 and starts the first band at ans >= 10, keeping the upper bound of 19. The higher bands stay as they are.

I'm keeping the sum-based check rather than checking each answer for zero, to match how the other questionnaires work. It still has the same blind spot: a missed question can be hidden if other answers push the total to 10 or more.

The parameterised boundary test for as_9 needs updating so that 9 expects the incomplete message and 10 expects the "do not suffer" text.